The story-mode chapter model can only be filled during Awake, from whatever world id it already holds. Screens that want to point an existing chapter view at a different master-data world have no way to do it. I want a way to hand it a world and have the chapter show that world's progress entry, or show empty if the player has none.

Today the chapter model works out its progress entry in Awake. It searches the campaign's available worlds for the stored _worldId and assigns the match. Nothing outside that path can retarget it. I'll add a public entry point that takes a master-data World. A null world does nothing. Otherwise it records the world's Id, fetches CampaignProgress through SuperNovaModelManager, and asks for the available worlds in world.ModeId. It then searches for the matching WorldId. If no entry matches, it assigns null, so the model goes empty. I assign through the World property rather than the backing field so listeners still get notified in both cases. I could reuse Awake's loop, but Awake's exact structure still needs a look before I fold the two together.

The namespace reshuffle across these scene scripts affects this file too. CampaignProgress is now imported both as a type and via using static so GamerWorld resolves, and the unused BridaFen.MVP.Events import goes. A test should cover three cases: a matched world, an unmatched world that leaves IsEmpty true and still notifies, and null leaving the state untouched.